In the pulsation damper form, the damper gas volume calculation appears twice. One copy sizes the damper from the pump's residual pulsation. The other recomputes the residual pulsation for a given damper by bisection. Each copy rebuilds the same long call by hand: pump parameters, piston count, single or double action, and the calculation mode taken from the radio buttons. If someone changes one copy and forgets the other, the two results drift apart without any warning. The goal is for both paths to share one definition of that volume, with the numbers they produce left exactly as they are today.

Right now, sizing the damper works out a `mode` value: 3 if `radioButton_Cylindree_puls` is checked, else 2 if `radioButton_C_puls` is checked, else 1. It then calls `Module1.Calculate_anti_v0` with temperature, flow, diameter, C, Cy, `comboBox_nbPiston.SelectedIndex + 1`, the pressure `Module1.P`, `xp / 100`, `tr`, the action factor (2 when `comboBox_antitype` index is 1, else 1), the mode, and a ratio of 0.6. The residual-pulsation routine computes `mode` again the same way. Inside its bisection loop on x between 0 and 0.999, it calls the same function with `Module1.Pm`, the current x and `rapportP0`, and compares the result with `Module1.V0Spuls`. Only three arguments differ: pressure, pulsation and precharge ratio. Everything else repeats text that must stay identical.

I'll add a private helper that takes p, x and the ratio, builds the mode and the form-dependent arguments inside, and returns the volume. Both callers then use it. I'm choosing this over caching `mode` in a field because the radio buttons and combo boxes can change between calls. Reading them at call time keeps the current behaviour. It's also lighter than a full parameter object, which would be too much for one call site pair. `FrequencePompe` already reads the form controls the same way, so a small helper next to it fits the file.

One detail: the bisection loop now reads the radio buttons once per iteration instead of once before the loop. The loop runs on the UI thread and nothing changes the controls while it runs, so the results should be the same. The extra cost is negligible next to `Calculate_anti_v0` itself. The argument order has to match exactly. In particular, `tr` stays between x and the action factor, and the ratio stays last. The 0.6 passed when sizing must remain consistent with the separate 0.6 used for `P0puls`. That second 0.6 stays inline and is not moved into the helper.

A good check is to compute v0puls for several combinations of mode, piston count and action type, and compare against the values from before the change. The residual pulsation found by bisection for a fixed `V0Spuls` should also match the old value to within the 0.00001 tolerance.